The forms in TelerikWinFormGriglie still report caught exceptions with the old English-named error severities, such as DLG, WARNING, ERROR, FATALERROR and INFORMATION. The shared error-handling utility is moving to a smaller set of Italian-named severity levels, and every caller has to use that set. The category tab form should follow: unexpected failures in its handlers should be reported at error level, and the close-time failure at warning level. That keeps the form building against the utility and keeps severities consistent with the other forms.

Every handler in this form wraps its body in try/catch and passes ex.ToString() to Utility.ClsException.GestException, together with a severity and the method name. Those handlers are the constructor, InitializeDesignComponent, frmCategoriaTabBase_Load, LoadGrid, cmdAggiungi_Click, ViewCampiAssociati, tlbCancella_Click and tlbViewCampi_Click. All of them use enumErrorType.DLG. frmCategoriaTabBase_FormClosed is the one exception and uses enumErrorType.WARNING. Nothing else in the catch blocks needs to change. The message and the method-name argument stay exactly as they are.

The need comes from the severity vocabulary in the utility. Callers across the project mix DLG, ERROR, FATALERROR, WARNING and INFORMATION. The target set folds the error-like values into one ERRORE level and renames the others to ATTENZIONE and INFORMAZIONE. Other forms are being moved the same way, so this form has to follow or it stops compiling. One of those forms also changes its `using static ...Utility` import to a plain `using`. That probably reflects a change in how Utility is exposed, but this file qualifies every call as Utility.ClsException, so I don't expect to touch its imports.

DLG maps to ERRORE because every use here is a catch of an unexpected exception. That is error severity, whatever DLG's name originally implied about showing a dialog. WARNING maps to ATTENZIONE, so the close-time failure stays at the lower level it had before. I could keep the old names alive as aliases inside the enum, and that would make this file unnecessary to touch. But it would leave two vocabularies in circulation and hide the merge of DLG, ERROR and FATALERROR, so I'd rather update each caller explicitly.

The point to check is behaviour. If GestException treated DLG differently from ERROR, for example by deciding whether a message box appears, then moving to ERRORE could change what the user sees when LoadGrid or a toolbar click fails. I need to read GestException's handling of ERRORE before assuming the display is identical. I also need to search the whole project for remaining uses of the old member names, since further files change and a missed one is a build error.

For tests, a compile of the whole solution is the first guard. Beyond that, I'd like a check that the constructor, InitializeDesignComponent, LoadGrid, the add, view and delete handlers, and frmCategoriaTabBase_Load report at ERRORE while frmCategoriaTabBase_FormClosed reports at ATTENZIONE. It should also confirm that the method name passed alongside is unchanged. If GestException can be intercepted, forcing an exception in LoadGrid and asserting the recorded severity would pin this down.